Several failure paths in the configuration control leave the UI in a bad state or mislead the user. Connecting wipes every other saved setting in settings.xml. Starting up with no serial ports throws. A failed version query leaves the port open and the buttons disabled. So does a failed read in patch mode. An unsupported firmware version is reported as a generic "[E10]Ошибка связи" instead of its own E13 message. Stopping a device search lets the button be pressed again before the search has ended. Each failure should end cleanly, say what went wrong and keep saved settings.

On a successful connect the code writes the port name to settings.xml, but it first recreates the file with a fresh XmlTextWriter. That empties the SETTINGS root, so anything else saved there is lost. The fix is to create the file only when it is missing and then load it as it stands. Appending a new COM_порт element alone would pile up duplicates, so I remove an existing COM_порт child before appending the new one. I also considered editing the existing node's text in place. Removing and re-appending is simpler, and it covers both the missing-node and present-node cases with one path.

At startup the port list is filled and then SelectedIndex = 0 is set unconditionally. With an empty list that throws. I set it only when ports.Length is greater than zero, so the combo box stays empty with index -1. While I am in the port-detection helper, I notice the ManagementObjectSearcher, its collection and each ManagementObject are never disposed. I keep the collection in a local so I can dispose it, dispose each object at the end of the loop, and then dispose the collection and the searcher.

The E13 problem comes from the version check in the counter worker. It sets e.Result to the E13 text and also sets e.Cancel. A cancelled BackgroundWorker drops its result, so Counter_of_Makes_RunWorkerCompleted only sees Cancelled and prints "[E10]Ошибка связи". I stop cancelling there and let the message travel in e.Result. The completed handler then treats a non-null Result as failure. It shows E10 only when the run was cancelled or threw, and otherwise shows the result string. A successful run still has a null Result, so ModInfo and Configure keep running as before. This relies on the success path never setting e.Result, which I should confirm in the rest of that DoWork.

Two handlers leave the device hanging. In the version-query completion, when the condition for starting Connection does not hold, nothing happens. I route that case through Connection_RunWorkerCompleted, so it ends like a failed read: link error, port closed, buttons back. In the read-completion handler, the close-and-enable block runs only when !patcher. In patch mode a successful read hands off to the write, which unblocks at its end. A cancelled or erroring read never reaches the write, though, so nothing ever closes the port. The block should also run when e.Cancelled or e.Error is set.

For the device-address button, DeviceAddrCLICKED was set true after the inner block even when the search did not start. I move it next to DeviceDetection.RunWorkerAsync. When stopping, I disable DeviceAdressButton before CancelAsync so it cannot be pressed while the worker winds down. This relies on DeviceDetection_RunWorkerCompleted re-enabling it, which I need to check.

Tests should cover a startup with no serial ports: empty Items, SelectedIndex -1, and the address button disabled. The existing unsupported-version write test should now expect the full E13 status text, no write lines sent to the device, and MakeButton enabled again. A settings.xml round trip is worth checking too: an unrelated element survives a connect, and COM_порт appears exactly once.